LDAP path parsing throws when an optional part (such as CN) is missing, because the empty value fails the prefix check. Separately, ElementValueNull ignores the element name it is given and returns the parent's whole text. Missing optional values and missing child elements should both give "".

Right now, once the path part is extracted, the switch on PathPartEnum checks the value for its prefix, ignoring case. When valueRequired is false and the part is absent, returnValue is "". That fails the prefix check and throws, so "optional" behaves the same as required. My fix is to return the empty string early, before the switch, but only when the value is not required and the value is empty. A required part that is missing still throws, and any non-empty value still gets its prefix checked. I don't want to loosen the prefix check itself, because a value that is present but malformed should still fail.

ElementValueNull takes elementName but never uses it. It returns element.Value, which is never null, so the else branch can't run. I'll look up element.Element(elementName) and return the child's Value, or "" if the child is missing. Callers that relied on getting the whole parent text probably need checking.

Tests should cover:
- an optional missing part returns "",
- a required missing part still throws,
- a lowercase "cn=x" still passes,
- a wrong prefix still throws,
- ElementValueNull gives the child's text, "" for a missing child, and "" for a null element.